The test suite still carries job numbers (J01, J08, J24, J50 and so on) and step numbers from an old planning list. They appear in test names, summaries and the literal table names and strings the tests create. Those numbers mean nothing to a reader today. The tests should describe what they exercise in plain words, with no reference to an outside numbering.

In this file, TableOpen_BillReadsBack_SecondOpenRefused inserts a Table named "J08" and passes "J08" as the table name to both TableOpen calls. GetUpdatedCacheKey_ReportsChangedTableList inserts a table named "J01" and then asserts that GetTableList contains a table with that name. The names are only labels taken from the job list. "J01" could even be confused with the start-up job in the cloud tests. I'll replace them with words that say what each test does: "Open" for the opening test and "Listed" for the one that checks the list refresh.

Each literal has to change everywhere it is used inside its test. In the opening test that means the insert and both TableOpen calls, including the one expected to throw a FaultException. In the cache test it means the insert and the Contains predicate. If the copy in the Contains predicate is left behind, the lookup no longer matches the inserted table; the TableOpen calls find their table by table.Id, not by name. The same cleanup runs across the other test classes: the J-prefixed method names, the "Step N" summaries and the strings such as "J06", "J50" and "J51-". What these tests assert stays the same; only the labels change. I should still check whether any other test depends on these particular table names.